OBS synchronisation misjudges which nodes are leaves. Any node whose name is a plain prefix of another name, such as "Sales" and "SalesNorth", is wrongly treated as having children. When the Project Server update fails on a communication error, it is only logged and the caller carries on as if it succeeded. Both need fixing so the sync reports results correctly.

The leaf check filters existingDataTable for any row whose OBSName starts with row.OBSName and is not the same name. A bare StartsWith matches siblings that merely share a textual prefix, so "Sales" counts as having a child when "SalesNorth" exists. A real child's name is the parent's name followed by the hierarchy Separator. So I will test against the parent name with Separator appended. The existing inequality check stays, though it becomes redundant. Edge case: if some row carries a trailing separator, it now counts as a child, which is correct. A test should pin down that "A" with "AB" present is a leaf, and that "A" with "A" + Separator + "B" is not.

In the error handler, the else branch logs a Critical message and then swallows the exception. I will rethrow a new Exception with the same message text and keep the original as the inner exception, so callers see the failure. Because the throw sits after the if/else, the first branch also throws now, and that branch still needs a look. Callers of this path probably need checking so they handle the new exception.